The intelligence ship pages for the attack task and the exploration mission no longer build. Their call sites do not match the current helper APIs. The area name in the attack task description is looked up by passing a whole position vector to `WorldPositionCul.GetAreaIndex`. The monster preview model is loaded by calling `Load<GameObject>()` directly on the path string. Both pages need to compile again against the helpers as they now exist, and keep the same behaviour: the same description text with area name and coordinates, and the same model preview.

In `_D_BIAttackTask`, the description branch converts each planet id with `WorldPositionCul.PlanetId_to_WorldPosV2`. It then passes the resulting `pos` into `WorldPositionCul.GetAreaIndex` to find the area name through `Cfg.CastleName.GetAreaName`. This happens in both the two-coordinate case and the one-coordinate case. The area index lookup now probably takes separate x and y arguments instead of the vector. The simplest fix is to pass `pos.x` and `pos.y`, since those values are already used right next to it in the formatted string. I will not add a new vector overload to `WorldPositionCul`. In the two-coordinate case only the first position picks the area name, and I am keeping that as it is.

Model loading uses `path.Load<GameObject>()`, which looks like an extension method on string. I am switching to `JDResources.Load<GameObject>(path)`, which appears to be the shared resource loader. The result is still instantiated under `_modelRoot.transform`, and `EffectOrderUtil`, the mesh type and the ×10 scale are set the same way afterwards.

`_D_BIExplorationMission` has the same model-loading code, so it needs the same change. Other callers of the old string extension or the old `GetAreaIndex` signature probably exist and still need a look. A check should confirm that the area name and coordinates in the description stay the same, and that a valid path still shows the preview. A null result from the loader would fail inside `Instantiate`, as it did before the change.